Two string extension helpers give wrong answers. `IsNullOrWhiteSpace` reports " a" as whitespace, and `SafeFileName` returns an empty string for a path with no folder, such as "nofolder". Both should give the expected results, and tests should pin those results down.

Right now `IsNullOrWhiteSpace` looks only at the first character. A comment in the code even admits this: " a" counts as whitespace and "a " does not. The fix is to return true for null or empty input, and otherwise walk every character, returning false at the first one that is not `IsWhite`. I prefer a full scan to checking both ends. Checking both ends would still call something like " a " whitespace, and a scan costs little because it exits early. The tests should check that " \t" is true and " a" is false.

In `SafeFileName`, when no separator is found inside the inner block, control falls through to `return Empty`. So a bare name with no separator comes back as an empty string. I'll return `path` itself at the end of that block. The existing test that expects "" for "nofolder" changes to expect "nofolder". The cases with separators ("file.mkv", "b.tar.gz") should keep passing. I still need to look at which conditions guard that block, to confirm that null input still reaches `Empty`.